In the SiENotifier entry point, the single-instance check keeps the mutex creation result in a variable called `flag`, which says nothing about what it holds. It should have a name that shows it records whether this call created the mutex. Behaviour must stay the same.

Main builds a session-scoped mutex name with the Local prefix and passes a bool as the out parameter of the Mutex constructor. It then runs the startup path only when that bool is true. The bool is called `flag`, so the reader has to rely on the nearby comment to learn that it means "this call created the mutex". Renaming it to `createdNew`, the name of the constructor's own out parameter, makes the check explain itself. I am not reworking the logic, for example by moving to Mutex.TryOpenExisting. This is part of a wider cleanup of unclear names, such as the `button1_Click` and `groupBox2_VisibleChanged` handlers, so a pure rename fits better.

The variable is local and appears only in the declaration, the constructor call and the if test. Nothing outside Main refers to it. The catch block that calls Environment.Exit(0) stays as it is, and so does the `false` initial value. No test is needed beyond making sure the project still builds and a second instance in the same session still does not run the startup path.